The wander AI task has two problems. Wander points still land on AttractionPoint areas even though they should be excluded. When a fixed duration is set, the wander ends too early or at once, because the timing counts from an old start time. Both should behave as intended on every run.

Two separate faults sit in this task. In OnAwake, m_areaLayer is built by inverting the raw value from NavMesh.GetAreaFromName. That value is an area index, not a bit mask. Inverting the index gives a mask that has nothing to do with the AttractionPoint bit, so sampled points can still fall on attraction areas. The fix is to shift 1 left by the index and then invert it. That yields "all areas except this one," which is what the existing comment says. If the area name does not exist, GetAreaFromName probably returns -1, and that edge case still needs a look.

In OnStart, m_startTime is only set inside the branch where both m_hasDuration and m_randomDuration are true. With a fixed duration, the elapsed time is measured from a stale start time. I will set m_startTime right after m_arrived is reset, before the random-duration check, so every run counts from its own start. I will leave the random roll where it is.

A test should confirm two things. First, sampled wander points never land on the attraction area. Second, a non-random duration run lasts the full duration after the task is restarted.